When a level loads in both the rogue and the campaign game managers, NPCs (types 29 to 32, plus the one handled just before them) and traps (type 33) end up registered in the same item list as real collectibles. They should not be. The game probably treats them as pickups or counts them as items, when they are scenery and actors. NPCs and traps should still spawn and sit on their tiles in the objects layer exactly as they do now. They just should not take part in item handling. Both game modes need the same fix.

While the level loads, each tile's object type is read from `values[1]`. For types 28 to 33, which the comment says map to `itemsPrefabs` entries 24 to 29, the loader instantiates `LevelData.itemsPrefabs[values[1] - 4]`, stores it in `objectsLayer`, and positions it at the tile's 64-unit grid coordinates with `GlobalData.calcZ(...) + 1`. Each of these branches then also adds a new `Item` wrapping that object to `listItems`. The comments label them NPC1 through NPC5 and TRAP. They are not collectibles, so putting them in `listItems` probably lets whatever walks that list treat them as pickups.

The root cause is simple. These branches mirror the item path, registration line included. I could give `Item` a kind field, or filter NPCs and traps out wherever `listItems` is used. Both of those keep the wrong data in the list and spread the special case across every place that reads it. Leaving them out at load time is the smallest change and keeps `listItems` meaning what its name says. Instantiation, the `objectsLayer` assignment and positioning stay as they are, so tile occupancy and rendering order do not change.

`GameManagerROGUE` and `GameManagerCAMPAIGN` have the same per-type branches, so both need the same edit or the modes will behave differently. Before I make it, I need to check anything that may rely on these objects being in `listItems`. That includes NPC interaction or dialogue lookup, trap triggering, and cleanup or destruction when a level is left or regenerated. If cleanup only goes through `listItems`, NPC and trap objects could outlive their level, and they would need to be destroyed through `objectsLayer` or some other path. I can only confirm how that part behaves by looking at it.

A test should load a level that contains each of types 28 to 33 and check that none of them appear in `listItems`. It should also check that `objectsLayer` still holds an instance at each of those tiles, at the same position as before. A level with ordinary items should still fill `listItems` the way it does today, in both game managers.